The fixed-width pattern that "FIX" stands for is written out as a raw regex literal in several places across the text preparation and core parsing code. Each copy must match exactly or fixed-width input silently breaks. Every place should use one shared definition.

In this file the literal @"\s{3,}" appears twice. One copy is where seps[0] is swapped for GlobalSeparator. The other is where Lines are rewritten through Regex.Replace when options.Delimiter is the fixed-width pattern. PrepareText sets that same string when the user picks "FIX" and checks for it in its delimiter detection. The only link between all these places is that the strings compare equal. If one copy changes, the comparisons here quietly stop matching and fixed-width text is no longer split.

I'm adding a public const FixedWidthDelimiter on PrepareText and comparing against it in both places here. A const keeps the plain string-equality checks as they are, so behaviour should not change. I'm not adding a flag on the options object, because that would mean changing more code. PrepareText's own checks use the constant too. A test should confirm that "FIX" input still splits on runs of three or more whitespace characters.